When reading the rack type at the start of the tower Z adjustment throws, the failure is swallowed. The outer flow then carries on into the adjustment steps as if nothing went wrong. A failed rack-type read should stop the adjustment and leave it in the fatal error state, unless the activity is already finishing. Right now the user can end up running steps on an unknown rack.

Today the outer routine awaits StartZAdjustmentAsync and then returns early only if ActTowerAdjustmentState is MountRackState or FatalZAdjustmentError. Otherwise it proceeds to DoZAdjustmentStepsAsync. Inside the start logic, the GetRackType call sits in a try whose catch just returns, and per the comment the state stays at whatever step state it had. So an exception leaves a non-terminal state, the guard doesn't fire, and the adjustment steps run anyway. The fix is to set FatalZAdjustmentError in the catch, so the existing guard stops the flow. The exception is ReadyToFinishState. If the activity is finishing, I must not overwrite that state with an error, because finishing should win. I'll update the comment to match.

I'm also adding StartZAdjustmentFailedState to the early-return condition. That state probably gets set elsewhere in the start path, and the outer flow should not continue into the steps after it either. That part still needs a check against where the state is assigned.

A test should do three things. First, make GetRackType throw and assert that the state becomes FatalZAdjustmentError and the adjustment steps never run. Second, assert that ReadyToFinishState is kept when an exception arrives during finishing. Third, assert that StartZAdjustmentFailedState stops the flow.